In the shape-repetition code, the local variable that holds the reference image info is named `riri`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method copies the current shape into a result list. It returns early when the reference image info is empty or the lane width is NaN or zero. Otherwise it asks the distortion service for the absolute outside positions in millimetres at column 0 and at the column count in use. All of this reads the reference image info through a local called `riri`, and the name tells a reader nothing. I want to rename it to `referenceImageInfo`, which matches the service property it comes from, `referenceImageService.ReferenceImageInfo`. A shorter name like `info` would be less clear, because this method also deals with lanes and distortion.

The local has three uses: the declaration, the `IsEmpty` check, and the `ColumnsInUse` argument to `GetAbsolutePositionOutsideMM`. All three need the new name. The name must not clash with another local or parameter in the method, which the compiler will catch. Since this is only a rename, no new test is needed. The existing tests for the repetition logic should still pass unchanged, including the early return for an empty image or zero width.